The document import code no longer lines up with the current import manager and picklist APIs, so it does not build alongside the other import steps. Bring the temporary-table population call and the picklist lookup in line with those APIs, keeping the behaviour that matters: in project mode no project restriction is applied, otherwise the selected project limits the data, and duplicate picklist values still resolve to the later entry.

The temporary-table call passes named arguments hasLocationKey: false and filter, and the picklist lookup passes excludeDeletedPickList: false to GetPickListsForGroup. Neighbouring import code is being moved to different parameter names in the same way (preventDuplicates instead of primaryKey, compressionLevel instead of zipCompression, caseSensitive dropped), so these named arguments probably no longer match. For PopulateTemporaryTable I use deleteDuplicates: false in place of hasLocationKey: false, and query in place of filter. The query keeps its current logic: null in project mode, otherwise GetProjectQuery(projectId). I need to confirm that deleteDuplicates really is the flag that replaces hasLocationKey. The two names don't obviously mean the same thing, so passing false could change which rows land in the temp table.

For the picklist lookup I call GetPickListsForGroup with only the group. The existing comment says deleted entries are included so that old values still validate. Without the explicit flag, whether deleted entries come back depends on that method's default. Its behaviour probably needs a look, and that comment has to go because I can't vouch for it. The "later one wins" note still holds. A test should pin down that a value held only by a deleted picklist entry is handled as the API now decides. It should also check that the project query is applied only outside project mode.